The dialog service's ShowPopup has piled up per-call switches such as overlay-tap closing, auto-close and wait-for-result, and every caller has to repeat them. We want a leaner popup API in which a popup's behaviour lives with the popup itself. The wallet guest-limitation popup on the details screen must still refuse to close when the overlay is tapped, wherever it is shown.

Today the details view model builds `_walletLimitationPopup` as a `GuestLimitationViewModel` with `GuestLimitationViewType.Wallet` when the feature model has button text. It shows the popup right away if `IsAppeared`, and it shows the same instance again on a later path when `_walletLimitationPopup` is not null. Both calls pass `closeWhenOverlayIsClicked: false` to `DialogService.ShowPopup`. Once ShowPopup stops taking these optional flags, that argument has nowhere to go. The behaviour belongs to the popup, so I'll set `CloseWhenOverlayIsClicked = false` in an object initializer when I create the view model, and both show sites become plain `ShowPopup<PopupResult, GuestLimitationViewModel>(_walletLimitationPopup)`. The instance is reused, so the setting carries over to the second showing without repeating it. That beats keeping the flag at each call site, where the two places could drift apart.

Other callers across the app drop their `autoClose`, `hideLess`, `isConfigHandled` and `waitForResult` arguments in the same sweep. `OnBrowseStoresCommand` passes `true` positionally to `TabbedPageHelper.SetSelectedTab` rather than by the `withAnimation` name. That helper's signature probably changes too, so I need to confirm the second parameter still means animation. A test should check that tapping the overlay leaves the wallet limitation popup open on both the immediate path and the deferred path, and that browsing to stores still switches to `TabType.Stores` with animation.